The bookmark-range code in the Word integration uses cryptic locals `i0` and `i1` for the positions of the bookmark start and end nodes. They should get descriptive names so the node-range logic reads clearly. Behaviour must not change. This is part of a wider cleanup of terse local names.

The method takes the bookmark's BookmarkStart and BookmarkEnd. It flattens the whole document with GetChildNodes(NodeType.Any, true) into an array and looks up both nodes with Array.IndexOf. If either node is missing, or the end is null, it returns early. Otherwise it builds a HashSet of the nodes strictly between the two positions, then walks the ones whose parent is not itself inside. The index names `i0` and `i1` hide which one is the start and which is the end, and that matters when reading the Skip/Take arithmetic. I'm renaming them to startIndex and endIndex. I'm choosing not to restructure anything, because this is a pure readability change and other files are getting similar renames.

The semantics have to stay identical. The null-end case still yields -1, and the early return still triggers when either index is negative. The range still excludes both boundary nodes: it skips up to startIndex + 1 and takes endIndex - startIndex - 1 nodes. No new tests should be needed. Existing bookmark-content tests, if any, should still pass, so I'll probably check that they cover a missing end and an empty bookmark.